The device connection code no longer lines up with the buffer service it calls. Three calls, for the stale-buffer count, the stuck-SENDING reset and the pending-log fetch, pass named arguments that probably do not match the service's current parameter names, so the service likely fails to build. It needs to compile and behave as intended so the terminal-side tests can build and run.

In `DeviceConnection`, three calls use named arguments. `GetStaleBufferCount` gets `ageThresholdMinutes: 30`, `ResetStuckSending` gets `ageThresholdHours: 2`, and `GetPendingLogs` gets `batchSize: 200`. The buffer service's parameters are probably now called `staleMinutes`, `stuckMinutes` and `limit`, and C# rejects a named argument that matches no parameter. I should confirm those names against the service signatures. I could rename the service parameters back to fit these calls instead. But the service is probably the reference that other callers and its own tests use, and this file is the one that drifted, so I fix the call sites and keep the values at 30, 2 and 200.

The reset call needs care. The old name implied 2 hours, and the new one reads as 2 minutes. This reset only runs once an upload batch has been stuck longer than `UploadBatchStuckSeconds`. A threshold in minutes fits that check better than one in hours, which could leave records stuck in SENDING for a long time. I still need to look at how `ResetStuckSending` applies the value so I don't shrink a window someone depended on. The other two changes are only renames with the same meaning. A test should pin down that the project builds. It should also check that a SENDING record older than the threshold is reset, that a fresh one is not, and that a fetch returns at most 200 pending rows.